After adding or editing a violation in its card, or after moving or copying violations to another reporting period, the violations list in the main Frm4498U window is not reliably refreshed. Under Mono the list does not refresh at all while the card is open over the window. The list should always show the new data, without the user having to refresh it by hand.

Today the card asks Frm4498U to refresh by setting psbtnRunFilter.Tag to "Обновляем фильтр" and calling psbtnRunFilter.PerformClick(). Under Mono the owner window is disabled while the modal card sits over it, and PerformClick on a button in a disabled form does nothing. So the grid stays stale. The Jobs13 test works around this by clicking BtnRunFilter itself. FrmMoveViolations uses the same pattern, and it is probably hit the same way when that dialog is open. A simulated click depends on control state. The better fix is to call the form's own grid reload directly: make FillGrid Friend and call it on the Frm4498U instance that owns GridVIOL, which I get with DirectCast(GridVIOL.FindForm(), Frm4498U). That targets the actual open instance instead of the default form instance.

I keep the Tag assignment because FillGrid or other code may read it; that still needs a look. In FrmMoveViolations, psDecade.SelectedIndex is still set before the reload, and that matters if FillGrid reads the selected decade. Once this is in place, the test's manual BtnRunFilter.PerformClick can go. The test should then pin that the grid lists the new VIOLATION_ID right after BtnAdd_Click.